A tool lying at rest still reports a hovered collider every frame. It also searches every collider in the scene each frame, even though the trigger only fires while the tool is dragged. A resting tool should hover nothing, and the scene should be searched only while the tool is being dragged.

Right now Update always computes hoverCollider2D. It first tries Hover(cols), then falls back to Hover over FindObjectsOfType<Collider2D>(). Only after that does it look up the SpriteDrag and gate onTrigger on `!drag || drag.isDragging`. So a tool sitting still keeps a non-null hoverCollider2D whenever it overlaps something, and anything reading that field sees a stale hover. The full-scene search also runs on every frame for every resting tool, which is wasted work.

I'll move the SpriteDrag check to the top of Update. If a drag component exists and isDragging is false, I clear hoverCollider2D and return early. A tool without SpriteDrag keeps its current behaviour: it counts as dragged, searches, and triggers. With the gate moved, the invoke needs only a non-null hover. The class summary should say the hover is computed only while dragging. Other readers of hoverCollider2D probably need a look to confirm they expect null at rest.

A test should pin three things:
- a resting tool with SpriteDrag over a collider has a null hover and no trigger;
- a dragged tool still hovers and triggers;
- a tool without SpriteDrag still hovers and triggers.